In GetActualSecondsToNotification, the local names are misleading. The variable holding the 11-hour offset is called timeFromMidnight17H, which suggests 17:00. A separate secondsFromMidnight variable only copies secondsFromToday before it is returned. I want the names to say what the values are, so the scheduling math can be read and checked without guessing. The result must not change.

Right now GetActualSecondsToNotification declares secondsFromMidnight as 0. Each branch computes secondsFromToday. The method then copies that value into secondsFromMidnight and returns the copy, so the extra variable adds nothing. In the else branch, the constant 39600 is commented as 11 hours but named timeFromMidnight17H. A reader would expect a 17:00 target, which the value doesn't match. The other branch works with timefromCurrentTimeTo17H, so the stray "17H" reads like a copy-paste leftover.

My plan is to rename the constant to timeFromMidnightTo11H, which matches its value and comment. I'll drop secondsFromMidnight and return secondsFromToday directly. I'm not reworking the arithmetic, and I'm not pulling the constants out into fields. That would be a bigger change, and the aim is readability with no change in behavior. Both edits are local to the method, so no callers are affected. The other scratch names I'm cleaning up in related classes follow the same idea. A test should pin down the returned seconds for fire times in each branch, including one where the else branch adds the 11-hour offset, and check the values are identical before and after the change.